A quote line's check for whether it has tax data to save is unreliable. A line whose only tax value is the surtax amount is reported as having none. Lines with unrelated tax-named values are reported as having some. It should be true exactly when a LineItemsTaxes field is filled in.

HasLineItemsTaxesData currently reflects over every public property whose name contains "Tax". For a value type, it returns true if the value differs from the type's default. For a string, it returns true if the string is non-empty. The name match is case-sensitive, so TotalSurtaxAmt ("Surtax") never matches and a surtax-only line is skipped. At the same time, any other property that happens to have "Tax" in its name counts, even when it is not a LineItemsTaxes field. The result depends on naming rather than on what is actually persisted, and it is fragile whenever a property is added or renamed.

I'll replace the reflection with an explicit check of the four string fields: DealerFreightTaxable, DealerHandlingTaxable, DealerMiscTaxable and TotalSurtaxAmt. These are probably exactly what SaveLineItemsTaxes writes, but I still need to confirm that against the save code. A case-insensitive name match would catch Surtax, but it would keep the false positives. Null and empty are both treated as absent, and whitespace still counts as data. If LineItemsTaxes gains a field, this check must be updated too. Tests should cover three cases: a surtax-only line returns true, a line with only an unrelated tax-named value returns false, and an all-empty line returns false.